The backing field behind LastFanSetting in the fan settings view model has a garbled name, `_lastLastSetting`, which does not match the property it stores and reads like a typo. Anyone maintaining the custom fan restore logic has to stop and work out what it means. The field should carry a name that clearly matches LastFanSetting. Behaviour must stay exactly the same.

Today the property LastFanSetting gets and sets a private field named `_lastLastSetting`. The same field is read directly in the branch that re-enables the fan slider. There, if PrimaryMinimumTemperature on the stored setting is above 0, the code restores `_temperatureMin`, `_temperatureMax`, `_minDuty`, `_dutyIncrement` and `_offTemperature` from it. The doubled "Last" is unclear and does not follow the underscore-plus-property-name pattern the other fields in this class use, such as `_isFansliderEnable` and `_saveButtonEnabled`. So I am renaming it to `_lastFanSetting`.

The fix is a pure rename. I have to cover the declaration, both accessors and the SetProperty ref argument, and every direct read in the restore branch. If I miss one, the build breaks, so the compiler catches any gaps. I am keeping the direct field reads in the restore branch rather than switching them to the property. Going through the getter gives the same value, but the rename should not change anything else.

One edge case stays as it is: if the field is null when that branch runs, the access would still throw, exactly as it does now. A search across the project for the old name is worth doing in case something outside this file refers to it, probably by reflection. No new test is needed beyond confirming that choosing Custom again still restores the saved values when PrimaryMinimumTemperature is above 0.